Several scripts reach `gameObject` through a redundant cast to `UnityEngine.Component`. In ReloadTimeBar_Updater, `Awake` and the per-step update both read `((UnityEngine.Component) this).gameObject`. The noise hides what the code does. It should be plain member access, with behaviour unchanged.

ReloadTimeBar_Updater is a MonoBehaviour, so it already is a Component. The `((UnityEngine.Component) this)` cast before `.gameObject` does nothing except make the line harder to read. The cast sits in two places. The first is `Awake`, which sets the UIProgressBar's "Value" to 0. The second is the physics-step method, which lowers `currentValue` by 0.005 and pushes it to the bar. Dropping the cast calls the same inherited `gameObject` property, so the runtime result is identical. I am not adding a cached field for the progress bar or changing the late-bound `SetProperty` calls. Either would alter more than readability, and so would clamping the value, which still runs below zero.

The same cast pattern appears on `other` and `this` in Repair, SearchForChopper and the ParentOnCollide scripts, so I am clearing those as well. A test only needs to confirm that the bar still starts at 0 and drops after Reload exactly as before.